Each time this class is constructed it hooks TaskScheduler.UnobservedTaskException, but Dispose never unhooks it. Disposed instances therefore keep receiving and handling unobserved task exceptions, and repeated construction piles up handlers. Dispose should detach this handler as it does the AppDomain and dispatcher ones.

In the constructor I subscribe CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException and TaskScheduler_UnobservedTaskException to TaskScheduler.UnobservedTaskException. The comment there says handlers are added again on every construction and that Dispose detaches the AppDomain and dispatcher handlers. In Dispose(disposing), though, I only remove the AppDomain handler and, when Application.Current is not null, the dispatcher handler. The unobserved-task subscription stays. TaskScheduler.UnobservedTaskException is a static event, so the disposed instance stays reachable. Probably every construct/dispose cycle leaves one more handler behind, each logging the same exception.

The fix is to remove TaskScheduler_UnobservedTaskException in the same disposing branch, next to the AppDomain removal, and to update the constructor comment to name the unobserved-task handler. Removing a delegate that is not subscribed does nothing, so disposing twice is fine. A test should construct and dispose an instance, then raise an unobserved task exception and check that the disposed instance's handler does not run.